When the app builds a second MainPage, for example after a restart with the sign-in kept, every message a view model reports through the shared error channel pops up once per MainPage ever built. Saving a company without a main company then shows the same refusal dialog twice. Each message should appear in exactly one dialog.

The MainPage constructor hooks HandleError onto the static BaseViewModel.MessageProcessorEventHandler. It tries to avoid duplicates by first unsubscribing HandleError and then subscribing it. But HandleError is an instance method, so the delegate being removed belongs to the new page. That delegate was never in the list. The removal is a no-op, the handler of every earlier MainPage stays attached, and each message is handled once per page built.

Since only the current MainPage should report these messages, I will assign the handler outright so each new page replaces the previous one. Removing the handler when a page goes away would depend on lifecycle events that a page replaced as the root may never raise. Assignment is simpler and makes the last-built page the sole handler. In the owner company-edit test I want to start the app a second time with keepSignIn, open BusinessDescription, turn off the main-company Switch and save. The test should then assert a single dialog carrying Screen_Businesses_Missing_Main_Company.